The main view's auto-fight button has no test. Auto-fight is system 31, and when it is open the button should turn the hero's own fighting on, save that setting, and tell the server (46/7, body 1). A second press should turn it off again and send 46/7 with body 0. I want this covered.

The existing chat emoji test also sends its message through the send button. That send can start the channel's send interval and hold up the chat test's own message. The emoji test should only check that the emoji name lands in the input. It should not send anything.

Right now the emoji test opens the chat, taps the first emoji, checks that the input reads "[表情1]", and then presses SendBtn and looks for a 15/1 request carrying that text. Sending from here probably starts the channel's send interval, so the chat test's message that follows would be held back. The emoji part only needs to show that the cell fills the input. So I drop the send and the server bookkeeping, and I clear the input before backing out, so no leftover text carries into later tests.

The auto-fight button needs its own test. I start the client the same way through FeatureWindowTests2.Started. Then I wait with RpgStart.RunUntil until Escrower.Ins.OpenedAutoFight is true, because pressing before system 31 is known open would test nothing. I also check that RunningSkillsShow starts out false, so the first press is known to turn it on.

After the first press of "AutoFIght_Btn" (the name is spelled that way, so I match it), the test should pin down three things. The request sent since the press should be ActorCMD.MOD_ID / C2S_ACTOR_FIGHT_CHANGE with body exactly { 1 }. Escrower.Ins.RunningSkillsShow should be true. The saved setting SettingData.Ins.GetInt(SettingType.AutoCastSkill) should be 1. A second press should send body { 0 } and leave RunningSkillsShow false. That returns the hero to manual, as the other tests expect to find it.

One thing I'd rather not assert is the saved setting going back to 0 after the second press. It is worth checking what the button actually writes then before adding that.

Separately, the queue-priority test elsewhere counts steps. The module-start requests' answers would land in those same steps. That test therefore also needs to wait for ModuleInitManager.Ins.IsLoadFinished and run a few extra steps before it counts.